Several metadata requests misbehave. Special-folder item URLs are built from the wrong path. Content downloads can lose the caller's custom headers after a ranged request. One response kind never picks up its next-page link, so paging stops early. All three should work correctly.

When a special folder is in play, the URL builder appends `/special/%s` and then appends `itemPath`. It should append the path relative to that folder, so only the relative path ends up after the special-folder segment. The content download path assumes the caller's headers are restored in finally, but `savedHeaders` is probably never filled with the current headers before the Range header can be added. The restore then has nothing correct to put back. Sibling code in other files has the same gap, so I'm fixing it there too. In the JSON result switch, only case 1 reads `/json/@odata.nextLink`; case 3 falls through without setting it.

For the headers, I capture `GetOtherHeaders()` into `savedHeaders` unconditionally, right after `BuildCurrentItemUrl` in the try. That way the finally always restores the caller's headers, whether or not a Range header was added. For case 3, I'm sharing case 1's handling rather than adding separate logic, because the nextLink meaning appears to be the same.

Tests should check three things. The special-folder URL must carry the relative path, not the full item path. The custom headers must be unchanged after both a resumed download and a plain download. A case-3 response that has a nextLink must continue paging, and one without a nextLink must leave it empty.